On NAS units whose API list has no separate SYNO.Backup.Task entry, backup task requests fail as "not available", even though the backup API is there. Backup task status and actions should work on those units, using the related backup API's details.

Right now the lookup walks the requested names and puts any that are absent from `apis` into `missing`. It then throws `NotAvailable` for any name it can't find. On some DSM installations SYNO.Backup.Task probably is not listed on its own, but SYNO.Backup.Target or SYNO.Backup is, and those likely serve the same path. So the backup task features fail for no real reason. I'll add a narrow fallback for that one name only. If SYNO.Backup.Task is absent, I try SYNO.Backup.Target first and then SYNO.Backup. I return a fresh `ApiEntry` with that entry's Path, MinVersion and MaxVersion. I won't store it under the task name, and I won't hand back the shared object. Storing it would make the alias look like real discovery, and sharing it would let changes leak between entries.

One edge case: the earlier loop may already have put SYNO.Backup.Task into `missing`. Any caller that checks `missing` before it gets here, such as a guard at the top of a call path, would still reject the name, so I need to look at those callers. Tests should cover four cases. With only Target present, the lookup returns Target's values and `apis` gains no Task key. With Target and Backup both present, Target wins. With neither present, it still throws `NotAvailable`. A name that is listed on its own should come back unchanged.